The bank selector and the Vagozari and Amaliat account/center code pickers on this cash form do not agree on which grouping system they belong to. The bank picker is set to HesabSystem, and the eight account and center pickers are set to MarkazSystem. Other code pickers across the application use yet other settings: None, SystemUsed, DataBaseUsed or Both. As a result, grouping and lookup behave differently from form to form. Every code picker on this form should use the same KharidForush grouping system as the rest of the application, so that code lookup and group selection work consistently everywhere.

Right now the form sets CurrentCodesTypeGrohSystemUsed per control in its designer initialization. CodehaBank, whose CurentTypeCode is BankHesab, is set to HesabSystem. The four Vagozari pickers, txtCodeHesabVagozari and txtCodeMarkaz1/2/3Vagozari, are set to MarkazSystem, and so are the four matching Amaliat pickers. Each control pairs this setting with a CurrentTypeCode, running from MarkazHesab1 through MarkazHesab4, and with a CurrentTypeCodeInControl of HesabSenadi, Activity, MarkazHesab3 or MarkazHesab4.

The problem is that the grouping-system value differs between forms, and sometimes within a single form. Other forms use None, SystemUsed, DataBaseUsed or Both on comparable pickers. The property probably decides which set of code groups a picker reads and filters against. If so, the same kind of code behaves differently depending on where the user meets it. The goal is one system, KharidForush, on every picker, so I am setting it on this form's nine controls along with the other forms in the same sweep.

The code itself suggests another option: choose the value per type code, for example HesabSystem for the bank and MarkazSystem for the center codes. That per-type split is part of the drift. It also depends on knowing the semantics of each enum value, and I would want to confirm those before relying on them. A single uniform value is simpler to reason about and matches what is being applied elsewhere. I am not touching CurrentTypeCode, CurrentTypeCodeInControl, EditByF4Key, anchors or name modes. Only the grouping system changes.

There are edge cases. First, these are designer-generated assignments, so I need to make sure nothing in the form's code-behind later overrides CurrentCodesTypeGrohSystemUsed at load time. If something does, it needs the same treatment or this setting will silently not apply. Second, the pickers with MarkazHesab type codes previously pointed at MarkazSystem. I should check that the code tables for those center levels are actually reachable under KharidForush, otherwise the lookup could come back empty. The bank picker needs the same check. Third, existing saved records that store codes selected under the old system should still resolve when they are displayed.

Other files need the same edit: the bank and group-head pickers in the other cash forms, the condition pickers in the control and stock-report forms, the customer picker, the goods picker, the bank table selector and the cash-type row picker. Each of these moves to KharidForush from whatever value it held before. Any designer file I miss will keep the old behaviour. A search across the project for CurrentCodesTypeGrohSystemUsed assignments is worth doing to catch stragglers.

For testing, I want to open this form and, for the bank picker and each Vagozari and Amaliat picker, press F4 and type a known code. The test should confirm that the expected groups and names appear and that the name field fills in. It should also pin down that loading an existing record still shows the correct account and center names. A comparison against another form that uses the same type code should show identical group lists.